SearchResultBlock is out of step with the rest of the project and cannot be exercised in tests under Mono. Browsing a single category no longer enables "add new record" or shows the category name as the result title. Under Mono the result grid does not show the search results. Paging and browsing a category need to work again, newest entry first, so the control can be tested on a shown form.

SearchResultBlock.SearchInfo forces the sort to EmbodyTime descending and calls DataRetrieveModule.Search passing _infoCount by ref. It then enables tsmiAddNewInfo and sets _resultTitle from GetTypeDesc(Keywords[0]) only when RtvType is Classify and DBSType is Category. The search parameters now use different values. SearchBlock builds RetrieveType.Lucene, Database, DBSearchType.Keywords, All and None, and a category browse arrives as Database with TypeList. The old check therefore never matches, and it must test Database plus TypeList. The retrieve interface probably returns the count as an out parameter now, so the call changes to out. The EvnoRel.CUCode using also goes, since that namespace is probably no longer needed here.

The grid problem comes from Mono's binding. Mono binds bsInfo's list as soon as DataMember is set. The designer sets it before dsInfo holds the Info table, so the grid ends up bound to nothing. Setting bsInfo.DataMember = "Info" again right after InitializeComponent fixes this without editing designer code. It also lets the existing CurrentRowIndex -1 start stay. A test should host the block on a form and list a category of 45 notes. It should check 20 rows with the newest first, 45 records, 3 pages, 5 rows on the last page, Next disabled there, and the result title taken from the type description.